The shared cipher transform state uses cryptic field names (ak, am, ah, B, N) that say nothing about what they hold. Code in this file, such as the BCrypt encryptor and decryptor transforms, is hard to read and review because of this. The fields should get descriptive names, and every piece of code that uses them should keep compiling and behave exactly as it does today.

BlockTransformBase keeps its per-block state in fields named ak, am, ah, B and N. The doc comment has to explain each one: ak is the block the cipher works on in place, am is the chaining mode, ah and B back CanTransformMultipleBlocks and CanReuseTransform, and N marks a stream or AEAD transform. I am renaming them in the base class to buffer, mode, multipleBlocks, reusable and isStream, and updating the doc comments. After that, every subclass that touches the protected fields will fail to build until it uses the new names. In this file, the EncryptorTransform and DecryptorTransform nested inside BCryptSymmetricAlgorithm set N to true in their constructors and pass ak to CipherTransform.TransformBlock in ProcessPending. Those become isStream and buffer. Nothing else about them changes: they still pass CBC and PaddingMode.None to the base, and they still call SetBuffering with IsAuthenticated().

I am keeping this a pure rename rather than adding properties over the fields. Properties would widen the change, and the base and derived classes already assign buffer directly, for example in ProcessBlocks and FlushBuffer. EncryptorBase and DecryptorBase need the same rename, and other subclasses probably do too, so the whole project should be searched for the old names. Tests should confirm that the BCrypt encrypt/decrypt round trip, including the authenticated path, produces the same bytes as before.